The JSON helper methods store the serializer's result in a local variable only to return it on the next line. That adds noise to otherwise trivial code. The methods should return the serializer result directly, with no change in behaviour, and the same cleanup should apply to similar methods elsewhere.

Both helper methods build a JavaScriptSerializer and call it. The first calls Serialize and the second calls Deserialize<T>. Each assigns the result to a local (jsonString or jsonResponse) and immediately returns that local. The local is never read anywhere else, so it carries no meaning beyond the return. Returning the call expression directly says the same thing in fewer lines. It keeps the existing comments about JavaScriptSerializer's date and dictionary formats and about exceptions on malformed or null input, and those comments still describe the code accurately.

Exceptions are unchanged. Deserialize<T> still throws on malformed JSON and on null input, because the same call runs in the same order. The same pattern appears in the install settings Serialize/Deserialize, which use JsonConvert, so I'm tidying those too for consistency. Nothing in behaviour moves, so existing round-trip tests are enough.